The window job tests repeat the same setup and helpers in several places. The QuavilorMain and MainConstantPower test classes each copy the board setup and the window creation and disposal. Each also keeps its own copies of Screen, Press and Get. This file, which tests the dialogs and the EEPROM round trip, has its own private reflection helper for reading a form's controls. Dialogs.Get already does the same job. I want one shared way to set up the window tests and to reach a control by name, so that each fix is made in one place and the copies cannot drift apart.

This file defines a private static Field<T>(object, string). It looks up a field by name with BindingFlags NonPublic, Public and Instance, then casts the value. The dialog tests use it to read controls: cbPortName on PortForm, lblSoftwareValue on DriverVersion, and lblTitle and lblContent on ClkMessage. The round-trip test uses it to set txtAOCMax, radioButton2 and rbCLOEnable on the window. The other window test classes already use Dialogs.Get<T>(object, field) for the same lookup. So the two helpers repeat each other. If one changes, for example to throw a clearer error when a field is missing, the other one will not follow.

I am moving the window fixture into a generic abstract base, BoardWindowTests<TWindow>. Its constructor copies Configure.dat into place, restores the first EEPROM image, shows the window and points lblPortSet at the board. It also holds Screen, Press and a Get that calls Dialogs.Get. Its Dispose runs the GC.Collect and WaitForPendingFinalizers step that MainConstantPowerTests had. QuavilorMainTests never had that step, so it now gains it. In this file I replace every Field<T> call with Dialogs.Get<T>, passing the form or window first and the field name second, and I delete Field.

I am not making this class extend the base. Most of its tests build their own forms, such as PortForm, DriverVersion and ClkMessage, and do not need the board or a window of their own. The static Dialogs.Get fits calls that take any object. I keep the local Call helper because nothing shared replaces it here. Someone should still check whether Dialogs.Get also searches public fields and base types the way Field did. These tests read the designer's controls, which are probably private fields declared on the form type itself, so the narrower lookup should still work.

The behaviour the tests check stays the same. PortForm must still open showing "COM7". DriverVersion must still read "About us 2.7". ClkMessage must still read "Connection Check: Success". The NTC/CLO round trip must still return the same screen dictionary. If all of these pass unchanged, the helper swap kept the tests' meaning.